When an ETM read fails because the device sends nothing back, the error path throws instead of returning false. The failure logging tries to print the first returned data block even when no data arrived, so the caller gets an exception in place of a clean failure. We want a failed read with an empty response to log what it can, mark the progress info inactive, and return false like any other failure, so callers such as ETM_Read can handle it normally. A test with a silent device should confirm that.

In the failure branch of the read loop, the code writes three log lines. The first holds the address bytes (MH, ML, LH, LL), ROWcounter, DATApos and dataBinary.Count. The second dumps the first twelve bytes of the outgoing _PtMsg.Data. The third dumps dataBinary[0][0] through dataBinary[0][11]. After that it sets prgInfo.Active to false and returns false. The third line assumes at least one response arrived. When the device does not answer, dataBinary is probably empty, indexing [0] throws, and the method never reaches the cleanup or the return.

The smallest fix is to log the ReturnData line only when dataBinary.Count is greater than 0. The first log line already records the count, so an empty response still shows up in the log. I am not moving the prgInfo reset into a finally block or wrapping the logging in a try/catch. That would be a larger change, and it could hide other faults. A count check states the real precondition. It does not guard against a first element shorter than twelve bytes, which would still throw. I expect response frames to be at least that long, but that is an assumption and I have not verified it.

For the test, I will extend the existing ETM_Read simulator test. I will keep the VolCANClass instance returned by sim.Open() so I can reuse it after the first successful read. Then I will set sim.Device.Responder to null so the device goes silent, call ETM_Read on a second temp file path, and assert that it returns false. That pins down the no-response path. Before the fix, that path would have ended in an exception rather than false.